The probe service method `ProbExistsByTestIdAsync` has a misleading, misspelled name. It reads like a yes/no existence check, but it returns a `Probe`, which callers use to work out the next probe number. It should be named for what callers use it for, so readers aren't misled.

Today `ProbExistsByTestIdAsync(int testId)` returns `domainContext.Probes.FirstOrDefault` filtered on `TestId`, wrapped in a Task. Both call sites, in the code that sets a probe's number, assign the result to `lastProbe`. They start `probeNumber` at 1 and adjust it when `lastProbe` is not null. The name suggests a boolean existence test and misspells "Probe", while the return type and usage show callers use the method to fetch the last probe of a test. I am renaming it to `GetLastProbeOfTestAsync` so the name matches how callers use it. Adding a second method and keeping the old one would leave the confusing name around.

The rename must cover the service interface declaration and both internal call sites. Other callers elsewhere in the project probably need the same update, and the compiler will flag them. The body stays as is. Whether `FirstOrDefault` with no ordering really returns the most recent probe still needs a look, and a test should pin down which probe comes back when a test has several.